The foreign-key getters across the business objects pass a mix of load-rule values to GetObjectFromTable, several of them near-duplicate names. The *Preferred getters, SFCorporationPreferred included, should all resolve their parent with the same single preferred rule so lookups behave consistently.

Right now SFCorporationPreferred reads SFCorporationUid from Row. If the key is not DBNull, it asks the context for the InsuranceCarrier with LoadRules.Never, and its doc comment says it only looks at objects already in the context. Sibling getters use a grab bag of rules for the same kind of parent lookup: PreferCache, PreferCached, CacheThenNeo, UseCacheAndBackend, PreferCurrentLoadFromTable, PreferredVersionFirst and Active | Inactive. A getter named "Preferred" that uses Never fits poorly with the rest. Rather than pick one of those variants, I am moving every call onto ObjectContext.LoadRules.Preferred. That rule is the one the name implies. The DBNull check, which returns null, and the read-lock wrapping stay as they are.

The comments need care. One sibling comment describes Preferred as using an already loaded parent before going to the data source. This file's summary and the PETemplateUid setter comment in Visit both say no database hit happens. I need to check what Preferred actually does and reword those comments so they match. For this file, I only update the rule name the summary mentions for now. A test should pin down two things for SFCorporationPreferred: it returns the carrier that is already in the context, and it returns null when SFCorporationUid is DBNull. It should also cover what happens when the carrier is not yet loaded.